The data loader sets the progress range on its cancellable operation by calling SetProgressRange. That name is going away with the rework of the cancellation and progress API in other files. Loading should still set up progress tracking from the feature count, through the reworked API, so that progress and cancellation keep working.

Right now the loader runs GetCountAsync on the source data source inside QueuedTask.Run. When the result has not failed and ReturnValue parses as an int, it calls cancellable.SetProgressRange(0L, count, 1L). After that it loads the object IDs and processes the features. The cancellable type is being reworked elsewhere, and the range setup now goes through InitCancelTracker with the same three arguments: start 0, the count as the end, and a step of 1. I'm keeping the guard and the arguments exactly as they are and only pointing the call at the new method. Putting a wrapper around the old name would only leave two names that mean the same thing.

The edge case stays the same: if the count fails or doesn't parse, no tracker is initialised at all. ProcessFeaturesAsync probably needs to handle that, and I should check it does. I also need to look for other callers of SetProgressRange across the project. A test should confirm that a successful count initialises the tracker with the range 0 to count, step 1, and that a failed count leaves it uninitialised.